The squad management screen breaks in two ways. Its game data can still be unset when the window is first used, and dragging a weapon onto a character who has no weapon slotted throws an exception. Dropping a weapon onto an unarmed character should simply equip it.

SquadManagementSystem looks up GameData in Start. When ManagementSystem enables this window and something calls into it in the same frame, Start may not have run yet, so gameData is probably null. Moving the lookup to Awake makes it happen when the component is created. That fits ManagementSystem now finding windowSquadManagement by component.

In the weapon branch of the drop handler, the code reads charTabs[index].dragWeapon.GetComponent<ItemDrag>() without checking it first. A character with no weapon has a null dragWeapon, so it throws before placeWeaponAtChar runs. The fix wraps the swap logic in a null check: the swap back to the source tab, or the return of the old weapon to the shelf. placeWeaponAtChar then runs either way. Tests should drop a weapon from the inventory onto an unarmed character and see it placed. They should also drop onto an armed character and see the old weapon go back to the shelf.